The loop that loads the similar-character list uses opaque names like key_i, value_j_0 and value_j_1, so readers can't easily tell which part of each "similarity:hexcode" entry is the similarity and which is the character code. Rename them to say what they hold, with no change in behaviour.

The loop walks temp_uc_simlist. Each key is a hex string turned into a char via Convert.ToUInt16(…,16), and each value list holds strings split at the first colon. The text before the colon is parsed with Convert.ToDouble as a similarity score. The text after it is parsed as a hex character code. The current names, value_j_0 and value_j_1, only say which side of the split a piece came from. key_i suggests an index, not a code. I have to work out the format from the Substring calls every time I read this.

I'll rename key_i to key_code, value_j_1 to value_code, and value_j_0 to similarity_text. The parsing, the Contains check and the Add into similar_chars stay exactly as they are. These are locals, so nothing else in the project needs to change. A test should confirm that loading a known list gives the same key-to-similar-character mappings and scores as before.